A connection obtained from SimpleDataAccess.ConnectWith cannot be released. Callers have no way to close it, so the underlying database connection never goes back to the pool. With a small pool, a second named connection then waits for one that is never returned. Callers need to be able to close a connection deterministically, ideally with a using block.

Today IConnection only hands out commands through StoredProcedure and Statement. The private implementation holds a dbConnection, and per the ConnectWith comment, CreateCommand opens it on first use. Nothing on the interface lets a caller close it, so the connection stays open until it is probably finalized. A pool that holds a single connection shows the problem directly: the second ConnectWith on the same name has nothing to take. I will make IConnection extend IDisposable and implement Dispose explicitly by disposing dbConnection. That lets callers write a using block, and it fits the fluent style better than a separate Close method. Disposing a connection that was never opened should be harmless. I will update the doc comments on the interface and on ConnectWith to say that disposing closes the connection.

For a test, I will use a named connection whose pool holds exactly one connection. I will open it twice in sequence, each time inside a using block, run SELECT 1, and check that each run returns 1. The second run only succeeds if the first connection went back to the pool.